Two model objects with equal `PendingSites` lists compare equal, but their hash codes usually differ when the lists are separate instances. Equal objects then land in different buckets in dictionaries and hash sets. Equal objects should hash equally. The same fix is needed across the other list-holding models.

Right now `GetHashCode` starts from 41 and mixes in `MarkedForDelete`. It then mixes in `PendingSites.GetHashCode()`, which is the list's reference hash, not a hash of its contents. Equals presumably compares the list with SequenceEqual, as the other models do. So two objects with equal but distinct lists are equal yet hash differently, which breaks the Equals/GetHashCode contract. I'll walk the list instead. Each item's hash gets folded in with the same ×59 step, and null items count as 0. Order matters, as it does for SequenceEqual. Sorting or using an order-independent XOR would not match Equals. A null list is still skipped. An empty list adds nothing, which only allows a harmless collision with null.

I need to check whether this method runs under checked arithmetic, since longer loops overflow more easily. The sibling models that hash `Results`, `RelatedErrors`, `IpRanges`, `ArpProxyIp`, `Icons` and `L7AccessEntries` need the same treatment. A test should build two instances with equal but separate lists and assert they have equal hash codes and behave as one key in a HashSet.